Creating a rectangle marker with a height of 1 fails because the text font ends up with a size of zero, which a font cannot have. The rectangle marker's constructors also replace the pen, brushes and fonts they hold without releasing the old ones, so every marker leaks GDI objects. Small rectangles should work, and replaced drawing objects should be released.

In GMapMarkerRect the base constructor runs first, and then the (p, w, h, text) constructor assigns OuterPen, FillBrush, TextBrush and TextFont. It then sets TextFont again to a size of h / 2 and TextBrush again. Because this is integer division, h = 1 gives a size of zero, which is not a valid font size. The textFont overload then overwrites TextFont a third time. None of the objects being replaced are disposed, so each marker leaves several pens, brushes and fonts behind. For the size problem I clamp with Math.Max(h / 2, 1). That keeps the existing half-height rule and its integer rounding, and any height below 2 gets a 1-point font instead of an error. I prefer this to rejecting small heights, because callers may legitimately draw tiny markers.

For the leak I dispose each object right before it is reassigned. This assumes the base class has already created non-null defaults for OuterPen, FillBrush, TextBrush and TextFont, which I still need to confirm. If any of them can be null, a null-conditional call is needed instead. The circle marker follows the same pattern and needs the same clamp and disposal. A test should check that heights 0 and 1 construct without throwing and give a 1-point TextFont, that h = 20 still gives 10 points, and that the textFont overload ends up holding exactly the caller's font.